When the window is closed during a recognition, the app closes right away. The stop is not waited for, so the used time of the session may never be written. Closing during a recognition should first finish the stop and save the used time, and only then close the window.

Today OnClosingWindow calls OnStoppingRecognition, which is async void. The handler returns at the first await, the close goes ahead, and the application can end before the stop has written the used time. The current comment on the method even says so. To wait for the stop, I move its body into a StopRecognitionAsync that returns a Task. OnStoppingRecognition keeps working by awaiting it, so the command keeps its behaviour. OnClosingWindow can then await the same task.

A Closing handler cannot block, so when IsRunningRecognition is true I set e.Cancel, await the stop, and call Application.Current.MainWindow.Close() again. The second close finds IsRunningRecognition false, assuming the stop clears it, so it goes through and does not loop. I should confirm that it is cleared on every path, including errors. When nothing is running the handler does nothing, so the close goes ahead as before. A test should check that a close during recognition writes the used time before the window goes.